When building the horizontal matrix from TFS 2017 work item links, a link that has already been consumed at one level is still visible to descendant levels. Children read the shared, untrimmed WorkItemLinkInfos, so the same link can be matched again deeper in the tree. Descendants should only see the links that remain after their ancestors have claimed theirs.

When a link target is accepted, the code removes linkInfo2 from workItemLinks2, the copy kept for the children. It leaves workItemLinks alone because the caller is still enumerating it. When it builds the per-call QueryOutput (queryPara) for recursing into `current`, it copies LinkedWorkItemIDs, IsSpecificWorkItems and LinkedMatrixDataSource, and it also passes queryOutput.WorkItemLinkInfos, which is the shared list. The trimming is therefore wasted: descendants never receive the trimmed copy. A link that is already consumed can still be picked up further down, which probably duplicates rows or produces cycles in the matrix.

The fix is to hand queryPara the trimmed list, workItemLinksForChildren, instead of the shared one. I need to confirm that this variable is the same list that workItemLinks2 trims, or one derived from it. Removing from the shared list directly would break the caller's enumeration, so passing the copy down is the right direction. The comment at the removal site currently says descendants still see the link, and the comment on queryPara says only the shared lists and the column set are passed. Both need updating. A test should build a chain in which the same link is reachable from two levels, then check that it appears only once, at the shallower level.